Three gameplay values are tied by accident to the module width constant: the cap on ball launcher speed, the range of the underwater point light, and the push force of the rotating arm obstacles. If the track width changes, the balls, the lighting and the knock-back change with it. Each should be a fixed value of 10, as the speed-cap comment already says.

GEN is the module width, used as a geometric size. The cover box built with Kutu takes its x-scale from it, for example. Three unrelated settings also read it. TopAtici.hiz is Mathf.Min(7f * hk, GEN), though the comment above it says the speed is capped at 10 and that 7·hk passes 10 from level 86 on. The water Light's range is GEN. The Engel on each kanat has itme = GEN. These are a speed, a light range in metres and a force. None of them is a width, and they only stay right while GEN happens to hold the value they need. Widening or narrowing the track would quietly retune ball speed, lighting and knock-back.

The fix is to write 10f in those three places and leave GEN alone wherever it really means width, like the Kapak box. A shared named constant for "10" would be wrong, because the three numbers only agree by chance and should be free to change apart. I still need to search the rest of the file for other places where GEN is used as a non-geometric value. A test should check that at a high level, where 7·hk is above 10, TopAtici.hiz is exactly 10. It should also check that the light range and Engel.itme stay 10 when the module width is changed.